In the Properties dialog (Edit > Properties) for a folder or file, the General page shows its name, location, size and dates. Some of these labels come out blank or with their text cut off, even though the values are set. Every visible label on that page, both captions and values, should show its text in full, so users can read the details they opened the dialog for.

The General tab builds some of its rows in code. The "Modified:" and "Accessed:" captions and the lblmod and lblacd value labels all use Tahoma 10 and get fixed sizes of 84 by 16 and 296 by 16. They are placed 25 pixels below the row above. The designer-built labels on the same form (lblName, lblDescription, lblLocation, lblLoc, lblFileFol, lblbyte and the rest) use the same font with a height of 16. My reading is that a 16-pixel box is probably just under the line height Tahoma 10 needs, so the label clips the text or does not draw it at all. The smallest fix is to make every one of these labels 17 pixels tall.

I am keeping the fixed sizes rather than switching to AutoSize. The widths line the values up in a column and bound long paths. With AutoSize, a label could grow into its neighbours. The rows sit at least 25 pixels apart, so one more pixel of height causes no overlap, and the X positions stay the same. The designer file needs the same change, or the page will still be half broken.

A test should import a small file, open Properties on it, and check three things: the location text, the "(12  bytes)" size, and that each visible label with text on tabpageGen actually renders dark pixels.